Renaming a variable or a rule set leaves its collection keyed by the old name, so it can't be found under the new name, and the old name stays taken. Separately, found references that are serialized and read back fail the model-data check on load. Both should work so rename and reference persistence can be relied on.

RuleSet.Rename checks that the knowledge base has no rule set with the new name, then only sets Name. The knowledge base's RuleSets collection is keyed by name, so its index still points at the old key. Lookup by the new name fails, and adding another item under the old name is refused. The fix is to have the collection move its key, through knowledgeBase.RuleSets.ChangeName(this, newName), just before Name is assigned. Variable rename probably has the same gap, so Variables needs a matching re-key. I still need to check that.

For the round trip, the model-data check on KnowledgeReferencesFound compares RuleSet and Knowledge with Equals. After deserialization these are probably not the same instances as the ones in the model data, so the check throws. I'll compare KnowledgeName with modelData.Knowledge.Name instead. The tests should pin down three things. After renaming x to z, Variables["z"] is the same object, "x" is gone, and a new "x" can be added. A renamed rule set is found as RuleSets["Set2"]. The reloaded references keep KnowledgeName "x" and the same RuleSet instance.